The handler that refreshes the node and element counts in the mesh grid editor's statistics boxes carries thread-hopping logic and a comment saying its tick can arrive off the UI thread. The handler should simply write the current counts, without misleading claims about threading.

Today UpdateMeshDynamicStatistics first checks InvokeRequired. When that is true, it re-posts itself through BeginInvoke with the same sender and args and returns. After that it writes the dynamic point and element counts from _meshGenerator into textBoxStatNumNodes and textBoxStatNumElems, formatted with the invariant culture. My understanding is that the event driving this handler is raised on the UI thread, probably by a Windows Forms timer owned by this editor. If so, the branch never runs and the comment describes a situation that does not happen. I still need to check where the handler is subscribed to confirm this before I remove the branch.

Once that is confirmed, I will drop the check and the comment and keep the two assignments unchanged. I am not keeping the guard "just in case". A stale guard hides the real threading contract, and a later change to a thread-pool timer would then slip through without notice. Without the guard, an off-thread call fails with a cross-thread exception when a debugger is attached. A test or manual check should show that the counts still update during meshing and that the handler always runs on the control's thread.